Starting a new card from a template while a spreadsheet is loaded for batch printing does not work properly. The template's texts are never tied to spreadsheet columns. The new card also seems to come up without the template's own text elements, so the batch cannot print one card per row with each guest's name. Making a new card from a template should offer the same details step used elsewhere: bind each identified text to a column, type it, or remove it. The card should then keep the texts that remain, so printing gives one filled card for each row.

In the template dialog, when the user confirms, the non-default branch only calls MainForm.mainfrm.Deserializetemplate with the selected path and then closes. Deserializetemplate restyles a card and deliberately keeps that card's existing texts, leaving the template's text elements out. That is right for restyling but wrong for a brand-new card: the template's texts never reach it. Nothing in this path consults MyExcel_BatchProcessing.MyBatchTable either, so even with a spreadsheet loaded, the user gets no chance to bind the template's identified texts to columns. Batch printing then has nothing to fill per row.

I want two steps in that branch. First, if a batch table exists, I set up MySelectedTemplate from MyTemplate_Load's four sides and show InvitationDetails. For the orientation I try to parse Side1.cardside and fall back to Front. If the user cancels, I return before touching the card. Second, after Deserializetemplate, I copy each TextLabel from the template's sides onto Child1 through Child4. I clone each one with ControlFactory.CloneCtrl_Orignal, enable it, wire it to the pick box, hook the side's click handler and bring it to the front. I skip any label whose identification is in the details dialog's RemoveControlList. Sides that are null are skipped.

I could change Deserializetemplate to carry texts itself. It is probably used for restyling existing cards, though, where keeping the current texts is the point, so I keep the new-card behaviour in the template dialog. Running the details step before deserializing, rather than after, means a cancel leaves the main window untouched.

In the tests, the existing spreadsheet-printing test measures ink width in pixel bands of a preview page. It depends on a particular installed font, on fixed pixel rows and on a darkness threshold. That is brittle and says little about which name went where. I will replace it with a small PreviewPrintController subclass. It sets the print form to one cell a page, installs itself through reflection on ThePrintDocument, clicks print and closes the form. In OnEndPage it records the text of the first TextLabel on the form's MySide1. The assertion then becomes simply that the pages read Asha and then Ravi.

With that helper I can write an end-to-end test that starts from a fresh MainForm. It drives the new-label dialog (choosing options and pointing it at a temporary xlsx), the template dialog, InvitationDetails (selecting the first column in a combo and confirming) and the print form. Each dialog is nested modally inside the previous one. So each form is handled only once, tracked in a set, and its work is posted with BeginInvoke so the next dialog can open freely. Forms the test doesn't expect are just closed. Afterwards I reset MyBatchTable and EnableExcelBatchProcessing, delete the file and dispose the form, so later tests don't inherit batch state. The test should pin that the printed fronts carry the row names in order.

While I'm here I'll also cover the message tool. With two text labels on the card and the first one selected, choosing the third entry in the message list should put "Many happy returns of the day." into the selected label. The other label should keep "Text". That checks the tool writes into the selected text rather than whichever label was added last.